Several local variables in this file have cryptic or misleading names: `baiSplashless` for a BaseAI, and `iz` and `s` for an ItemDrop and its shared item data. They make the boss-child setup and the weapon checks harder to read than they need to be. The same kind of cleanup is happening across the mod. These locals should get plain, descriptive names, and behaviour must stay exactly as it is.

In the child-fight setup, the code fetches the BaseAI from the spawned object and clears its spawn, alerted and death messages. It calls that variable `baiSplashless`. The name is unclear, and the nearby comment already explains why those messages are blanked, so a short `ai` is enough. In `Summons` and in the loop over `h.m_defaultItems` that takes the best total damage, the ItemDrop is held in `iz`, and in `Summons` the shared data sits in `s`. I'll rename these to `drop` and `shared`, which say what each value holds. This matches the renames in the other files: `m_c` becomes `m_character`, `sZ` becomes `zdo`, `parent0` becomes `formParent`.

This is a rename only. The null checks on `item` and the component, the `SpawnsCreatures` calls on `m_attack` and `m_secondaryAttack`, the `Mathf.Max` accumulation and the `fallback` return all stay as they are. I'm not extracting a shared helper for the repeated "ItemDrop or null" pattern, because that would go beyond a readability pass. `drop` is declared in two methods, but each is scoped to its own method, so there is no clash. Inside the foreach it also doesn't shadow `item`. I should check that nothing else in those scopes already uses `ai`, `drop` or `shared`.

A build should confirm the renames compile. Since nothing observable changes, a brief check is enough: spawn a boss child and confirm it shows no messages, and confirm summon detection and damage fallback behave as before.